When a ground shipment line has a package count above one and drop-off type 2, the multiweight rate's packages do not each come out with exactly one future-day automated pickup surcharge (SOCPU). Each package from a counted line should carry one pickup charge, no more and no less. Otherwise the pickup fee in the quote is wrong.

For a user package whose count is greater than one, the ground engine clones it into a single tempPkg, sets its count to 1, and then loops pkgCount times calling validatePackage on that same tempPkg instance. Whatever validatePackage attaches to the package or records on it is shared across every iteration. So per-package surcharges such as the pickup charge can pile up on one object, or be treated as already applied. The fix is to pass a fresh copy, new UserPackage(tempPkg), on each pass so that every expanded package starts clean. I prefer that to clearing state inside validatePackage, because I am not sure which fields it touches, and a copy constructor isolates them all. Whether that constructor copies deep enough still needs a look.

The test copies the ground sample data and appends an OCL_PU_FUT_DAY_AUTO_AMT row of 4.00 to the shared extra-service file. It then rates one line with count 3, rate type 02 and drop-off type 2. For every package rate on the MULTIWEIGHT rate it asserts exactly one SOCPU surcharge. That catches both a duplicated charge and a missing one.